The loading overlay's dice keeps spinning after the HUD is closed with HudHideSuccess or HudHideFailed. Only HudHide stops it. Also, HudHide waits a second before it closes the overlay. If a new loading HUD is shown during that second, the old hide closes the new overlay, so the user loses the loading indicator while work is still running. Showing the default HUD again can also leave more than one spin running at once. Every hide path should stop the dice, and a HUD shown after a hide was requested should stay visible.

The spin coroutine runs until shouldStopDiceAnim becomes true. Today the default ShowHud clears that flag and starts StartDiceAnimation without keeping the handle. HudHideSuccess and HudHideFailed never set the flag, so after either of them the dice keeps turning behind a hidden overlay. HudHide works differently: it pauses for one second so the spin loop can settle, and then it hides without checking anything. So a ShowHud that arrives during that pause is closed by a hide that was meant for the previous overlay. The ShowHud overload with the extra-message parameters also never clears the flag.

I will make HudHideSuccess and HudHideFailed set shouldStopDiceAnim to true, as HudHide already does. Then every way of hiding ends the spin the same way. For the stale close, I could add a cancellation token or a generation counter to HudHide. But the flag already carries the meaning I need: it is true while a hide is pending, and any ShowHud should make it false. So the extra-message ShowHud will clear it too. After its delay, HudHide returns early if the flag is false, because that means a newer HUD was shown and this hide should not close it. This needs no new state beyond what the spin loop already reads.

For stacked spins, I will keep the dice coroutine in its own field, separate from the existing timeout coroutine. The default ShowHud will stop the previous dice coroutine before it starts a new one, so only one loop rotates the dice. I should still check whether the extra-message overload starts a spin of its own. If it does, that spin needs the same handling.

The test should cover each of HudHideSuccess and HudHideFailed separately. For each one, it shows the HUD, hides it, waits for the dice to settle, and then checks that the dice's rotation does not change over a further interval. It should also call HudHide, show the HUD again before the one-second pause ends, and check that the loading panel is still active once the pause is over.